The save environments go by too many names. The same global store is reached through E_GLOBAL, E_USER, Normal, USER_PREFS, E_ENV_DICT_USER_PREF and others, and the settings store has several names of its own. Readers and writers of one value often use different names, so checking that a flag or statistic is read where it was written means knowing which names are aliases. The stats screen is one such case. Each environment should have one name used everywhere, existing save data should keep loading, and the stats screen should still show the values the game records.

StatsFormater fills a UILabel from a stored entry, chosen by _saveEntry and the format: money, plain int, plus-one, text or time. In every branch it reads from Valbezo.Game.EEnvDict.E_UserPersistent. When the value is missing, it falls back to "0$", "0", "1", an empty string or "0:00". The statistics are written by InGameAnalyticsSpy through UserSettings.SAVE_ENV, at least as the old alias test put it. So the writer and this reader name the store differently, and the two only meet because the enum values are aliases. Nothing in this file says so.

I am keeping one canonical name per environment. ENV_GLOBAL covers game progress, tutorial flags and statistics. ENV_SETTINGS covers volumes and the screen-control side. The stats screen belongs under ENV_GLOBAL, so all five branches here read from ENV_GLOBAL. The fallback text and the formatting stay as they are. I considered keeping E_UserPersistent and pointing it at the same value, but that is exactly the pattern that causes the confusion. I also considered routing reads through UserSettings.SAVE_ENV, but that hides the environment behind a second indirection. A single explicit enum member is easier to grep and to check.

The risk is data, not code. If E_UserPersistent and ENV_GLOBAL really are the same underlying value, as the alias test implied, then stored keys resolve the same way and old saves keep working. I still need to confirm in the EEnvDict definition that no alias maps to a different backing store before I delete it. The same rename has to reach every other user: MapMenuScreen, FacebookMenu, MusicManager, the tutorials' FinishTuto methods, and InGameAnalyticsSpy's writes, which I still need to check. The tests that use old names need updating too. Once nothing references the aliases, I can remove them from the enum, and the compiler will catch any stragglers.

The test asserting that values written under one name are read under another no longer makes sense once the aliases are gone, so it goes. The remaining tests should check that a statistic written to ENV_GLOBAL shows up formatted in the stats label for each format. They should also check that a missing entry gives the fallback text, and that settings round-trip under ENV_SETTINGS.